The Raptor's tongue attack is tuned with bare numbers scattered through its controller and the code that draws it: the 20 m pickup range, the 0.5 s warning, the 90 m/s flight, the 30 m cap, the 0.22 s reel, the 1.1 s gulp, the 1.8 s swallow, and more. Several are copied into the snare flea and tulip snake visuals, the player reel ragdoll, and the plausibility checks. Changing one means hunting for every copy, and a missed copy makes visuals and checks disagree with the logic. Each tuning value should live in one place, and the current behaviour must not change.

The tongue controller runs its state machine on literal timings. Acquisition is refused when the player is more than 20f away. Warning moves on after 0.5. Contact holds for 0.10f. Reeling lasts 0.22f. The gulp fires 1.1f into Swallowing, and Swallowing ends at 1.8f. Retracting finishes when the elapsed time times 60d covers the distance, and Recovering lasts 0.35f. AdvanceFlight caps travel at 30f with a speed of 90f, and every sweep and door check uses a radius of 0.25f. Present repeats the 0.5, 30, 90, 60, 0.22 and 0.35 values to drive the pose and the visible tip. The attack-sound window and the chirp gate compare against .5d again.

The problem is duplication, not a wrong value. The comment in Present's Flying branch says it "mirrors the formula in AdvanceFlight", and that only holds while two pairs of literals stay equal by hand. Outside this file, the tulip snake and snare flea visuals divide by 0.22f and 1.8f. The reel ragdoll passes 1.1f and 0.22f into RaptorRagdollTiming. Both consumption checks pass 30f as the range. A tuning pass that touches only the controller would leave the reeled ragdoll or the shrinking flea out of step with the phase transitions.

So I'll move these values into a shared RaptorTuning holder and have every site read from it. I'll use TongueRange, TongueWarningSeconds, TongueContactDisplaySeconds, TonguePlayerReelSeconds, TongueGulpAtSeconds, TongueSwallowSeconds, TongueRetractVelocity, TongueRecoveryAnimationSeconds, TongueMaxTravel, TongueVelocity and TongueCollisionRadius. The Swallowing exit already has a ternary on contact type that picks 1.8f in all three branches. Rather than collapse it, I'll give snare flea and tulip snake their own swallow constants, TongueSnareFleaSwallowSeconds and TongueTulipSnakeSwallowSeconds. Each visual then reads the constant for its own contact, so it follows if that creature's swallow gets retuned. One shared "swallow" constant would quietly tie them together again. I'm keeping the constants compile-time, not exposed as config, because the goal is consistency without any behaviour change.

Numeric types need a check. Some old comparisons used doubles (.5d, 60d, 0.5) and others floats. If the constants are floats, 0.5 and 60 are exact in float, so those comparisons don't move. The remaining values (0.10f, 0.22f, 1.1f, 0.35f) were already float literals promoted to double against the clock, so they compare the same as before. The `age < -.15d || age > .9d` window for the attack sound keeps its own literals. Its reference point now follows TongueWarningSeconds, which is right, because it is measured from launch. The comments still quote numbers such as 20 m and 0.22 s. They read as documentation of the current tuning, but they can drift if someone retunes later.

Other sites need the same treatment. The reeling and swallowing branches of the tulip snake and snare flea visuals, both ragdoll timing calls and the reel progress call, and both Plausible range arguments all switch to the constants. The stomach code is getting a similar pass for its grace and filter values, using its own named constants. I should also check any other place that hard-codes tongue range or timing, probably in the network and snapshot handling, and bring it into line.

Tests should pin every constant to its current value: 20, 0.5, 0.10, 0.22, 1.1, 1.8 for each swallow variant, 60, 0.35, 30, 90 and 0.25. That guards the "no behaviour change" claim. A second check should confirm that the visible tip from Present at a given age equals the AdvanceFlight target. Another should confirm that ragdoll reel progress reaches 1 exactly when the controller leaves Reeling, so the renderers and the state machine can't drift apart again.